A MessageAction built with a zero or negative duration keeps that value, even though the constructors seem meant to force at least 1. Actions created this way are then never active, because the elapsed-time check can never pass. Constructed actions should always have a duration of at least 1.

Right now both MessageAction constructors, the one taking a MessageElement and the one taking an element ID, assign m_intDuration from the argument before the clamp. The clamp rewrites the local parameter afterward, so it does nothing. An action built with a duration of 0 or less stores that value unchanged. Elsewhere, the "currTime - StartTime < Duration" test can then never be true, so such an action never becomes active. The Duration setter's comment documents this: it says the constructors store the argument unchanged.

The fix is to assign after the clamp in both constructors, and to update the setter comment to say that constructors store at least 1. I keep the setter as it is, so it still stores negatives as 0, because that is separate behaviour. A test should build each constructor with a duration of 0 and of -5 and check that Duration reads 1, and check that a positive duration passes through untouched.